The view's "new document" flow no longer lines up with the diagram editor it drives. Its calls use argument names and a creation method that the editor probably no longer offers, so the flow breaks. Creating a new document should again save when asked, start a fresh document, and close the dialog.

Today the handler asks the user about unsaved work. On Yes it calls TrySaveDocument with the named arguments newFile and source, then NewDocument. On Cancel it returns early. After that it calls AllowChanges with the named argument enableChanges. When DocumentSource is not null it calls NewFile, and either way it then hides the view. The editor's method signatures are probably being reworked in other files. Named arguments tie this view to the exact parameter names, and NewFile is a second entry point next to NewDocument, which the Yes branch already uses.

I'll pass the arguments by position and call NewDocument in both places, so the view depends only on parameter order and one creation method. Renaming the named arguments would also work, but it keeps the same fragility. I still need to confirm that TrySaveDocument still takes the bool before the source. Tests should pin down three things. Yes saves, then opens a blank document. Cancel returns without hiding the view. Otherwise the editor ends up editable and the view is hidden.